The batch analysis code has several misspelled or misleading names that make it harder to read and maintain. The public ClearCalibration method documents and takes a parameter called "levleNames". The ISTD dependent validation uses "Compund" spellings, and its loop variable describes a dependent compound's ID as an ISTD ID. The calibration-change handler has a local named "depenents", and the analysis-start notifications use throwaway underscore-prefixed locals. I want these names cleaned up so they read correctly and say what they hold. Behavior must not change, including the exceptions thrown and the progress step counts reported.

The class has a handful of naming problems that are small one by one but add up when reading it. ClearCalibration takes a string array named levleNames. The XML doc comment repeats the typo, so it shows up in IntelliSense and generated docs for callers. ValidateISTDDependents calls its locals targetCompund and istdCompund. The handler that invalidates dependent sample results names its array depenents.

The worst case is inside ValidateISTDDependents. The loop walks istdCompound.Dependents, which are the compounds that share the target's ISTD. Yet each dependent's CompoundID is stored in a variable called istdCompundId. That name suggests the check is about the ISTD itself. It is really about the dependents: the code throws ApplicationCommandException with Msg_ISTDDependentNotSelectedForRemoveCalibration when a dependent's ID is neither in compoundIds nor equal to compoundId. I'll rename it dependentId so the condition reads the way the message describes it. The comparison logic and the cpdName lookup stay exactly as they are, only renamed. cpdName looks unused in the lines I'm touching, but I'm leaving it because removing it would drop a GetCompound call, and that goes beyond a rename.

The three notify helpers each declare a local _analysisSteps only to pass it straight to BatchAnalysisContext.NotifyAnalysisStart. The underscore prefix looks like a field convention and is misleading on a local. I could rename the local, but inlining the expression is simpler. The step counts stay identical: 3 * samples.Count for the full analysis start, and samples.Count for calibration and quantitation. The comment explaining the factor of 3 stays right next to the call.

Renaming the public parameter levleNames to levelNames is the one change that can reach outside this class. C# callers that pass it by name (levleNames:) would stop compiling. Positional calls are unaffected, and the parameter type and order don't change. I still need to search the solution for named-argument uses. Reflection or scripting layers that bind by parameter name also need a look. The forwarded call to sample.ClearCalibration is positional, so Sample needs no change, even if its own parameter has a different name.

I'm not widening the cleanup into the rest of the file. I'm also not renaming things in Sample or Compound. Keeping this limited to typos and misleading locals keeps the review trivial and the risk near zero.

For tests, the goal is to pin down that behavior stays the same. ClearCalibration with specific level names and types should clear only those levels across all samples, and leave the state Dirty. For ValidateISTDDependents, removing calibration for a target whose ISTD has another dependent not in the selection should still throw ApplicationCommandException. Including every dependent, or the target itself as the only dependent, should not throw. The analysis, calibration and quantitation start notifications should still report 3 × the sample count and the sample count respectively.